When no price tier matches an order line, the fallback tier is picked and the warning is raised, but the line's base price is never set from that fallback tier's quote price. It should be, so these lines get a price instead of keeping a stale or empty one.

Today the pricing logic looks for a matching tier first. If `_tranche_pour_prix` is found and its `Prix_Devis` has a value, that sets `Prix_Base` and returns without a warning. If that does not happen, the code falls through and selects a fallback tier. On that path it only checks whether the order has a `Detail_Commande_Clients` line with `Code_Article` "990000" before adding the warning. `Prix_Base` is never touched there, so the fallback tier is found but its price is thrown away. The comment above the first branch even says `Prix_Base` stays unchanged on every other path.

I'll set `Prix_Base` from the fallback tier's `Prix_Devis` when it has a value. This goes inside the existing not-null check and before the warning logic, so the warning behaviour stays as it is. I won't make this path return early, because the warning still has to be considered. I'll also update the comment.

A test should check three things:
- A fallback tier with a quote price sets `Prix_Base` and still warns when no "990000" line exists.
- A fallback tier without a quote price leaves `Prix_Base` unchanged.
- An order with a "990000" line gets the price but no warning.